When a new giant is spawned, the level segments left over from the previous run stay in the scene, so the new giant does not start on a fresh level. There needs to be a way, given the name of the segment the new run begins at, to clear away every other segment while keeping that segment and everything chained after it.

KillSegements already deals with handing over to a new giant. It sets the copied spawner's spawnOnStart to false so that two giants never exist at once, and it unsubscribes OnLeaveSegment. Nothing yet removes the old level segments, though. I'll add Kill(firstSegmentName). It gathers every active LevelSegment in the scene, and for each one whose name matches it walks nextSegment forward into a keep list. Every segment not in that list is then destroyed. Matching by name rather than by reference is simplest for callers, but several segments may share the name, so the walk starts from every match.

The walk stops on null, and it also stops on any segment already kept. That guards against a nextSegment chain that loops back on itself, and against two matching chains that merge. If no segment has the name, every active segment is destroyed, which I think is acceptable. I'll also add a DestroyAfterSpecifiedTime coroutine for delayed teardown. The callers of Kill still need wiring up. A test should check that a chain from the named segment survives, that unrelated segments are destroyed, and that a cyclic chain terminates.